Log messages inside a serialized protocol message don't survive the XML round trip reliably. Their timestamps are written in whatever format the current culture uses. Reading them back on a machine with a different culture can fail or give the wrong date, and sub-second precision is lost. The timestamps should come back exactly as sent, regardless of culture.

Right now the writer puts the "time" element's text from `lm.Time.ToString()`, which uses the current culture's default pattern. The reader calls `DateTime.Parse` on that text, again with the current culture. The existing comment admits that reading needs a compatible culture. Between machines with different date orders, that parse can throw or swap day and month. Even with the same culture, the default pattern drops fractional seconds and the DateTime Kind, so the value read back is not the value sent. I'll write with the "o" round-trip format under `CultureInfo.InvariantCulture`. I'll read with `CultureInfo.InvariantCulture` and `DateTimeStyles.RoundtripKind`, which keeps ticks and Kind. Forcing both sides to one fixed culture would still lose milliseconds, so round-trip is the better choice. Old documents written in a local format may no longer parse under invariant rules. That is worth checking if any are stored anywhere.

The test should serialize a log message whose time carries a sub-second offset, such as 250 ms after the others. It should assert that the deserialized time equals the original exactly. Running it under a non-invariant culture would pin down the culture independence too.